Opening the options screen can change whether the tutorial counts as played, and it can pop up the "Tutorial can only be played at start of the first level…" dialog even though the player touched nothing. Opening the screen should only show the current tutorial setting. The flag and the dialog should respond only to the player actually moving the slider.

Today OnTutorialSliderValueChanged does two jobs every time it runs. It updates the visuals, meaning the On/Off text and the fill rect. It also writes GamePlayObserver.Instance.IsTutorialPlayed, and when the value is above 0 it shows the information prompt through PromptDialogController. The setup in OnEnable probably sets the slider to reflect the stored state, and that fires the same callback. So merely opening the options screen rewrites the flag and, whenever the slider comes up "On", shows the dialog. The write is redundant at best. The dialog is plainly wrong, because the player made no choice.

I want to keep one handler so the display logic is not duplicated. The visual updates stay unconditional so setup still paints the correct state. The flag write and the prompt happen only once the controller is initialized, which probably means a flag that OnEnable sets after the initial slider assignment, and that ordering still needs a look. A test should open options with the tutorial on and expect no dialog and an unchanged flag, then toggle the slider both ways and expect the flag to flip, with the dialog appearing only when turning it on.